Saving a new workflow does not work: the insert for the workflow table puts the name, remark and attachment text straight into the SQL without string quotes, so the statement fails or misreads the values. Adding a workflow should store these text fields as entered.

The insert currently builds its values list by concatenating ToSqlNumber(tid), then BaseBN.Format(name), BaseBN.Format(remark) and BaseBN.Format(attachment), then the creator id, getdate() and the enable flag. The meeting pages have the same mistake in their insert and update code, and there I am wrapping each BaseBN.Format result in single quotes. So BaseBN.Format probably only escapes the text and does not add the surrounding quotes. That means any real name becomes a bare token in the SQL. An empty remark or attachment leaves an empty slot between two commas. Either way the statement breaks.

The fix is to put a quote before and after each Format call for the three text columns. The numeric values stay on ToSqlNumber, and getdate() and enable stay as they are. I am not changing BaseBN.Format itself to add quotes, because other callers may already add their own. A test should save a workflow with an empty remark and attachment, and one with an apostrophe in the name, and check that RunSql reports success.